Several methods in RoomService assign a result to a local variable only to return it on the next line. This happens in GetStoredRoomData, in the spatial-element filtering helper and in the room-height helper. The same pattern appears in the door and compartment services. It adds noise and triggers code-analysis suggestions. The methods should return their results directly, with no change in behaviour.

In RoomService, GetStoredRoomData reads the rooms dictionary from documentInfoStorage into storedRoomDataByUniqueIdState and then returns that variable. The spatial-element helper filters unfilteredSpatialElements into spatialElements before returning it. The filter keeps elements that are valid, have area greater than zero, have a non-null Location and have at least one boundary segment. The height helper computes roomHeight as maxPoint.Z minus minPoint.Z and returns it. None of these locals adds meaning the method name doesn't already give, so I'll return the expressions directly. I'll keep the "exact enough" comment next to the height calculation, because it still explains why a bounding box is good enough.

This is purely a readability pass. The filter predicate, the storage key and the default empty dictionary must stay exactly as they are, so callers see identical results. I'm making the same change in the door and compartment storage readers, plus a related cleanup that drops a redundant cast in the lighting model, so the warnings disappear together. No new tests are needed. The existing tests around stored room data and spatial-element collection should pass unchanged. Those tests should probably still cover the empty-storage case returning an empty dictionary.